Characters do not act on their own yet. Asking a rule set to pick what a character does next, or what it does once it reaches its target, fails with a "not implemented" error, so colonists, bots, visitors and intruders cannot eat, drink, sleep, work or fight. The rule lists are also incomplete. Colonists never go to restore thirst, sleep or morale, and never go to build. Traders cannot hand over goods. Intruders can walk toward a colonist but do nothing when they get there. I want every character kind to run its rules each frame and carry out complete, sensible behaviour.

Each rule set here holds two ordered arrays. One is the "go" rules that choose where a character heads next; the other is the target rules that run once it arrives. Both `update` and `updateTarget` currently throw `NotImplementedException("colonists")`, so nothing in the AI can run. The rule lists themselves also have gaps. The first set, probably colonists, handles nutrition and healing but has nothing for hydration, sleep or morale. The intruder set, with `AiRuleGoAttackColonist` and `AiRuleGoBackToShip`, has an empty target array, so an intruder arrives and does nothing.

The two methods can be the simplest thing the structure suggests. Each walks its array in order, calls `update(character)` on each rule, and returns true at the first one that acts; if none acts, it returns false. The arrays are already written as priority lists, and first-match fits that. I considered scoring all rules and picking the best, but the arrays are ordered deliberately and the rules return only a bool. A first-match walk keeps the priority visible where the arrays are declared.

Because order decides everything, where each new entry goes matters. In the colonist go-rules, I put restoring hydration, sleep and morale at the low level right after healing and ahead of all work. Low needs should stop work, but eating and healing still come first. The visitor set gets hydration and morale at the same spot, before heading back to the ship; visitors probably don't sleep on base. I put going to build after the high-priority operate and mine rules and before fetching construction materials. That way someone standing by a site that already has its materials builds it, rather than fetching more. The bot set gets going to build in the matching slot.

On the target side, attack goes first for colonists, so a guard who has reached an intruder fights before anything else on arrival. Trading a resource goes between storing and loading for both colonists and bots. The go-trade rules already exist, but without a target rule the goods never change hands. Visitors get boarding the ship first, and intruders get attack and board ship, so both of their go-rules now end in an action.

This only works if the rules have a real character to act on, so Character and Human also need work. Character needs a constructor that builds the object and registers it in `mCharacters`, which becomes protected so Human can scan it. It also needs indicators with decay times and walking state, and the character will probably hold its rule set. Human sets its seven needs with their decay seconds, and implements `findNearestDetectedIntruder` and `findOwnerForComponent` over the character list. `removeOwned` stops calling back into the component, since the component drops its owners itself. The rule classes named here, and how the game state ticks characters, still need a look to confirm they match.

Tests should run characters the way the game runs them each frame. One test gives a hungry colonist inside a carried meal and checks that it eats it: the meal is destroyed, the colonist is unloaded, and nutrition is no longer suboptimal. Another keeps a biologist busy carrying outside and checks the decay: after 120 seconds there are seven indicators, health stays at 1, and oxygen falls by 120/1200. It should also check that low needs take priority over work. An intruder reaching its target should attack, and a visitor at its ship should board.